Several local identifiers in the scanner file-loading code are misspelled. Examples are org_xml_serach and org_ps_serach, plus eile_start and pile_start, which sit next to file_start. Similar typos turn up elsewhere in the project: extnededPortModeFlag, region names such as "Conrete Commands", and a checkbox called atedActiveInterfaceOnly. The names make the code harder to read and search, and they hide what each variable holds. I want them spelled correctly and named for what they hold, with behaviour and log output otherwise unchanged.

In the loader, when the XML stream comes back null, the code copies the requested name into org_xml_serach. It then picks the first entry from the sorted, reversed list of XML files, loads it, and logs both names. The picture fallback works the same way: it stores "unknown.jpg" in org_ps_serach, loads it, logs the substitution, and reassigns picture_search. At the end, the file names are split out of each search path using file_start, eile_start and pile_start. The last two look like typos of "file_start" that drifted. They really index into event_search and picture_search, so I'll name them event_start and picture_start.

This is purely a rename. I'm keeping each variable's scope, initial value and use, and every log format string stays exactly as it is. The only thing to watch is catching every occurrence inside each block, or the build breaks. Because all of these are locals, nothing outside the method can refer to them.

The other files get the same treatment. extnededPortModeFlag becomes extendedPortModeFlag, and the #region labels become "Concrete Commands" and "Byte Messages…". The checkbox is riskier. It is a designer-generated field, and its Name property string changes along with it. So the form's code-behind, and probably any resource file, needs checking for references to the old field name. No existing test is known to exercise this code. The check I'd rely on is a clean build, plus a quick look that the connect message still lists the same file, event and picture names.